Adding a book through Device > Individual Address Book… → Add Address Book does not work end to end when the program runs under Mono. The dialog and the window misbehave there, and the device's user list cannot be read when the device has no users. A user should be able to type a name, press OK, and see the new book sent to the device and listed in the window. A test should guard this path.

Today the book dialog's OK button carries DialogResult.OK from the designer. buttonOK_Click resets DialogResult to None when a field check fails. Under Mono the button's own result ends the dialog before the click handler can keep it open, so the button should not carry that result. The two comments that explain the reset then need rewording. The window's binding source sets Sort = "Number ASC" before EndInit. Mono checks the sort column against a list that is only bound at EndInit, so the sort has to move after EndInit. The KMWSDL controller calls AddRange on getListResponse.user_information even when a page holds no users, so that needs a null guard. The component check matches loaded assemblies by name only, and it fails when the account parts are compiled into a single program assembly. I am adding a fallback that accepts an assembly with a namespace containing the name's parts in order. That fallback also has to tolerate ReflectionTypeLoadException.

The test drives the menu through DeviceMenuProgram.Run with a name made unique from the clock ticks. It then opens a KMWSDL controller against 127.0.0.1 as Admin and loads the individual data. It walks ids 1 through MaxIndivAddress, skipping unused indexes, and collects books whose DisplayName equals the name. It removes them and submits before asserting, so the device is cleaned up even if an assertion fails. The test pins down two things: the grid captured from the window has a row containing "|" plus the name, and exactly one such book exists on the device. That second check guards against the dialog adding the book twice.